In the handle control script, several fields and locals have names that say nothing about their role. A layer index is called x. The ±1 factor on the rotation angle is called state. The previous hit point and tangent used for the running rotation total are rotDir2, startPos2 and step2. Anyone reading the rotation drag code has to reverse-engineer what each one means. Please give these values names that describe their meaning. Freezing, unfreezing and rotation dragging must behave exactly as before, and transParam.rotAngle must still accumulate the same way.

Today the freeze and unfreeze routines each look up a layer index into a local named x. In the freeze routine that is the "RenderHide" layer. In UnfreezeAxis it is the "CtrlHandle" layer. Each routine then assigns that index to the move, axis, zoom and rotation handle objects selected by ax and ax_r. The rotation drag code computes a signed angle twice. The first time it is measured from startPos, using the tangent rotDir, and gives the total rotation since the press. The second time it is measured from startPos2, using rotDir2, and gives the step since the last update. That step, step2, is added to transParam.rotAngle, which is then wrapped by the while loops at 360 and -360. Both computations store their ±1 multiplier in one float called state.

The trouble is purely readability. x hides which layer is meant, and that differs between the two routines. state reads like a mode flag, not a sign. The "2" suffix makes startPos2 and rotDir2 look like spare copies of startPos and rotDir. In fact they are the previous hit point and the tangent at that point, advanced after every update. With those names it is easy to mix up the total-angle path and the incremental path.

I'll use hideLayer and handleLayer for the two layer locals, matching the layer each one holds. The multiplier becomes sign. step2 becomes angleStep. startPos2 and rotDir2 become prevRotPos and prevRotDir, which says they track the last sample rather than the start. The code does invite a bigger cleanup: the sign-then-Vector3.Angle pattern appears twice and could become a helper, and the sign variable is reused across both blocks. I'm keeping this to a rename, though. The accumulation logic is subtle, and pure renames are easy to review as behaviour-neutral, while restructuring the angle maths in the same step would make that harder. The same naming sweep touches small locals in other files, such as a temp-show value and a listed-item flag. Those follow the same rule and don't interact with this script.

The edge cases come down to not changing anything by accident. The drag-start code must still seed prevRotPos from startPos and prevRotDir from rotDir, and set transParam.rotAngle to 0. After each update, prevRotPos must still become hitPoint, and prevRotDir must become the cross product of dragPlane.normal with prevRotPos minus rawTrans.position. Order matters here: the new position has to be assigned before the tangent is recomputed from it. The sign is reset to 1 before the second comparison, so renaming both uses of the shared variable together keeps the two computations independent. The greater-than-90-degree checks and the wrap bounds stay exactly as they are.

Since the fields are private, their references should all live in this class. I still need to search the rest of the file for any other use of rotDir2, startPos2, x or state in these methods, so that nothing is left pointing at an old name. The comments about RenderHide and the signed angle already describe the behaviour in words that fit the new names, so they need no edits.

A test should pin down that behaviour is unchanged. Drag a rotation ring in small increments and check that the angle passed through UpdateDrag and the accumulated transParam.rotAngle match the old values. That includes the sign flip when dragging backwards and the wrap once the total passes 360 degrees. Freezing and then unfreezing an axis with each combination of move, zoom and rotate flags should leave the handle objects on the same layers as before.